The media browser's group tree code no longer builds against the current asset database and media browser APIs. Many enum values it uses have been renamed upstream: sort and group keys, database change actions, record status flags, sort order and sort key values, rating modes, date filter modes, option blocks and pattern conjunctions. The group tree should compile again and behave exactly as before. It should keep mapping folder grouping for non-file media, reacting to record add, change and delete events, hiding internal records, and applying rating and date filters from the selected group.

The group tree model uses a large set of enum names: BrowserSortKey.Folder, Date and Name, AssetDbChangedAction.Modify, Add, Delete and DeleteDatabase, flags cast as (uint)RecordFlag.Substantive, RetentionCompressed and EditorInternal, DbRecordSortOrder.ASC, DbRecordSortKey.RecordType and Folder, RatingMode.AtLeast and Exact, DateRangeFilterMode.Taken, LibraryOptionsBlock.Filter and BoolConjunction.OperatorAll. The libraries underneath have renamed these, so none of them resolve. The sibling back end already switches on RecordAdded, RecordDeleted and RecordChanged. Its ToDbSortKey now says folder and effect group both sort by the display group. The library model now saves CurrentPreset. This file has to follow the same names.

I am treating this as a one-for-one rename, not a redesign. Folder becomes DirectoryName, Date becomes CreationDate and Name becomes FileName. The GroupKey getter, the InternalGroupKey getter and setter, the constructor default and the settings default all keep the same shape. Non-file media that asks for directory grouping is still stored and queried as CreationDate, and is still reported as DirectoryName. The IsTreeTrimmed branch still excludes FileName and Usage from trimming. The volume-splitting branch in the trim code still keys on DirectoryName. FormatGroupName still adds the "*" prefix, now for DbRecordSortKey.DisplayGroup. That matches what ToDbSortKey now returns for folder grouping. The group sort call keeps ascending order on the group key and then on type, now AssetType.

On the change-event side, DeleteDatabase becomes EndSession, which still clears the tree. Modify, Add and Delete become RecordChanged, RecordAdded and RecordDeleted, and the switch keeps each branch's body. The status-flag tests drop the uint cast and use DbRecordStatusFlags. That probably means StatusFlags is now typed as that flags enum; I still need to check this, along with whether Filter.RecordFlags has the same type so the mask comparison compiles. EditorInternal maps to Intrinsic for the ItemAdded suppression. I should confirm that it really is the same bit and not a similar-sounding flag. In the filter code, the all-ratings reset uses GreaterOrEqual, a single rating group uses Equal, the effect-group pattern uses And, and the final save writes CurrentPreset.

One mapping needs a second look. The FileName case feeds UpdateFilterFromDate with Created where it used Taken. Usage keeps Modified. I am keeping the case structure and only swapping names. I still need to check that Created is the mode the old Taken value meant, because that decides which date a file-name group filters on. The existing comments still talk about "Date" and "Folder" as internal keys. They should probably be reworded so they don't point at names that no longer exist.

Persisted settings are the edge case that worries me most. The group mode is written and read through Enum.GetName and Enum.Parse. The comment says Parse throws if the stored string is not a BrowserSortKey name. Settings saved as "Folder" or "Date" will no longer parse. I need to check whether InitFromLibrarySettings catches that and falls back, or whether existing users hit an exception on load. The same concern probably applies anywhere else enum names are stored as strings.

A test should pin down several things. With IsFileBased false, setting DirectoryName stores CreationDate, InternalGroupKey returns CreationDate, and GroupKey returns DirectoryName. With IsFileBased true, DirectoryName is stored as is. FormatGroupName prefixes only for DisplayGroup. RecordChanged on a record that no longer matches the flags filter removes it from the tree, while RecordAdded and RecordDeleted ignore the mismatch. Selecting a rating group sets Equal and locks the rating. Loading a legacy setting string should also be covered, so the parse behaviour is decided on purpose.